Uploading a file whose content isn't an image to a field checked for image dimensions currently makes the validator throw instead of rejecting the upload. Non-image content should fail validation with the message "The file is not a valid image." so users get a clear error rather than a crash.

Today ImageDimensionsAttribute decodes the upload with Image.Load just to read its Width and Height, then compares them exactly against the configured values. The existing comment admits that non-image content makes Load throw. So a bad file surfaces as an exception out of validation rather than a ValidationResult, which is the wrong shape for user input. I'll wrap the load and the dimension comparison in a try and catch ImageFormatException specifically, returning "The file is not a valid image." I'm not catching every exception, so unrelated I/O failures still propagate. The mismatch message and the success path stay as they are, and the comment gets updated to match.

In InfrastructureTests I'll reuse the existing large file fixture, which the FileSize check uses and which is probably not an image. I'll pass it to an ImageDimensionsAttribute with Width 2 and Height 2 and assert the exact new message. This pins down that invalid content is reported through validation and doesn't throw.